The dashboard's emphasis and colour enums use names that mix colours, moods and placeholders (Iyi, Kotu, Kritik, Yok, Yesil, LacivertMavi), and code disagrees on which member means "bad". I want one consistent, meaning-based vocabulary for emphasis so KPI tiles, badges and charts all colour and mark values the same way.

Today PatronKpiGorunumu picks its value brush by comparing the emphasis with PatronVurgu.Yok and chooses a status glyph for Iyi, Uyari and Kritik. PatronFircalari.Vurgu and Rozet, however, treat Kotu as the negative case. So the tile and the brush helper do not agree on which member marks a bad value, and a negative KPI probably gets a red value with no matching glyph or the reverse. I am renaming the members by meaning, with Normal, Olumlu, Uyari and Olumsuz, so the same member drives colour and glyph everywhere. The glyphs stay \uE930, \uE783 and \uE7BA.

This is a rename across the enum, not a mapping layer. SeriRengi, FarkYonu, KartGorunumu and the series types get the same treatment, and every switch that uses them must move too. Whatever builds PatronVurgu values still needs a look. A test should check that Olumsuz yields the red brush and the \uE7BA glyph together, and that Normal yields the primary brush and no glyph.